The workspace view model's language-server code no longer builds. Its partial files disagree: the rename handler and other editor code expect state and helpers that do not exist, while some commands look defined twice. Rename in particular should work end to end. It should ask the server for the edit, write the changes to every affected file, refresh open tabs that have no unsaved edits, and record an undo entry holding each file's earlier text. The editor also needs the selection, folding, semantic-token, inlay-hint and outline state it binds to, so those features can be wired up again.

This partial of WorkspaceViewModel holds an older set of language-server commands. They are code actions, formatting, workspace symbols, call hierarchy, a selection ladder walked by ExpandSelectionAsync and ShrinkSelection through SelectionLadder, and refresh methods for document symbols and folding ranges. Most of them go through PrepareLspAsync, and the code-action, formatting, workspace-symbol and call-hierarchy commands write a status string when no server handles the file. The rename handler in the other partial has moved to a different shape. It calls SelectedTabLspClientAsync, passes zero-based caret positions, hands a list of WorkspaceChange to ApplyWorkspaceEditAsync, puts the result at the front of UndoEntries, and reports through RenameCurrentName and RenameStatusText. None of those members exist here, so the class does not compile.

The fix is to give this file the members the rest of the class now expects, and to drop the ones that probably clash. The command bodies I take out, along with OpenRenamePanel, CurrentSelectionRange and _selectionLadder, are probably redefined or superseded in the partials being reworked alongside this one. The view model constructor's partial already drops its own CloseTabAsync and SetTheme for the same reason. I still need to check every command binding, palette registration and caller of RefreshDocumentSymbolsAsync and RefreshFoldingRangesAsync to confirm something else now provides them. The other route would be to rewrite ApplyRenameAsync back to the old members, but that work is already moving toward direct client calls and file-level undo.

SelectedTabLspClientAsync wraps PrepareLspAsync and throws InvalidOperationException when no server is available. ApplyRenameAsync catches that and reports it through its existing failure path. RenameCurrentName is the word at the caret. The editor-facing state is plain: caret coordinates for the code-action popup, a symbol filter, the selection as offsets, a stack of selection ranges as LspTextRange, the inlay hints, a FoldingProvider, a SemanticTokenRenderer, and version counters the editor watches to know when to redraw. The helpers do the conversions. PositionAt turns an offset into a zero-based line and column after clamping it to the text. GoToOffset sets the one-based caret. ParseProtocolSelectionRange shifts the server's one-based range down by one before calling ToOffset. SetBuffer replaces the tab text and marks it dirty.

ApplyFileEditAsync holds the real logic. It reads each distinct path's text before the edit, treating a missing file as empty. It runs the edit and gives up with null if the edit reports failure. Then it re-reads every file. A tab open on one of those files, matched by full path, takes the new text and becomes clean, but only if it had no unsaved changes or already held exactly the new text. This way a dirty buffer is never overwritten silently. The method returns an UndoEntry only when some file actually changed, so an edit that changes nothing leaves no undo entry. ApplyWorkspaceEditAsync reads and writes each change on its own. If a file appears twice in the list, the second change applies on top of the first, and the before-snapshot still holds the original text because every snapshot is read before the edit runs.

There are edge cases to keep in mind. A tab path that is not absolute still matches, because both sides go through Path.GetFullPath. A file created by the edit records empty text as its before-state. SetBuffer relies on a selected tab being present, so its callers must check that first.

A test should cover several things. A rename over two files, one open and clean and one open and dirty, should update the clean tab, leave the dirty one alone, and produce an undo entry with both original texts. An edit that writes identical text should return null. A failing edit should return null without touching tabs. PositionAt should give the start of the text at offset zero, the next line's first column just past a newline, and clamp an offset beyond the end.